The failure-flag enum carries two names for one bit: NoMoreSlot is an alias of InPersonaIsFull. Having two names for the same "persona is full" condition confuses anyone reading the flag checks. We want a single name used everywhere, with UI behaviour unchanged.

In the archetype card, failureFlag1 tests for the out-of-slots bit and failureFlag2 is its complement, used to decide whether a side is drawn as locked. Both currently spell it NoMoreSlot, which is only an alias declared as equal to InPersonaIsFull. The strength card does the same in its flag2 check. Because the alias has the same value, rewriting these to InPersonaIsFull changes nothing at runtime. The mask, the complement, isOutOfSlots and the NotCompatible logic all stay bit-for-bit identical. I prefer dropping the alias to keeping it with an obsolete marker, because one name is the whole point.

Once the alias member goes away, every remaining use of NoMoreSlot in the project stops compiling. I still need to search other files that are not in front of me and update them. The code comments keep calling the state "NoMoreSlot", which is fine as a card style name. A test should confirm that a card whose only failure is InPersonaIsFull is treated as out of slots and not NotCompatible. Any other flag should still lock the side or mark the card NotCompatible.